Pulling all data from the cloud fails when the templates download leaves out some design items, for example because one batch failed. Instead, items that do get templates should still be filled in and cached. The missing ones should be listed without a template rather than aborting the whole pull.

Today, in CloudCache, after DownloadTemplatesAsync returns, the code loops over the design items whose Manufacture.ConnectionTemplate is null. For each one it indexes templates by ConDesignItemId. An id the download did not return throws KeyNotFoundException, and the comment there says this on purpose: a skipped batch surfaces as that exception. In practice one missing entry stops the loop and every later item in it stays unfilled. Depending on what the callers do, the pull probably fails too.

I'll look the id up with TryGetValue and skip the item when it is absent. That item keeps a null template and never enters cachedTemplates, so a later pull will still treat it as missing and can fetch it again. Catching the exception around the whole loop would still drop the remaining items, so that doesn't fit. Using the looked-up value once also removes the repeated indexing. The comment needs rewording. A test should serve templates for one of two items and assert that one has its template and the other stays null after PullAllDataFromCloudAsync.